The helpers used by the tests for parts 016–030 live inside the test file of one part, JalaFireGatling (016), under the B1 name. Every other test in that batch reaches into that file for spawning, zombies and call recording. Some tests, such as the one that checks the damage cap, also carry their own one-off Harmony patch and static list just to see the damage the game ends up with. I want one shared set of test helpers that every part's tests use, with no per-test patching plumbing, and with each test checking exactly what it checks today.

Right now the nut's tests (plant 1742) build the plant with B1.Spawn and B1.Child, make zombies with B1.Zombie, and watch calls with B1.Record. The cap test, AHitIsCappedAtAThousand, does not use B1.Record at all. It creates its own Harmony instance with the id "program.tests.026.damage", patches Plant.TakeDamage with a postfix pointing at a private SeeDamage, and collects the damage values into a static Taken list. It clears that list by hand and unpatches in a finally block. The bamboo spruce tests do the same thing, with their own id and a filter on plant type 5251. That is duplicated machinery, and it carries shared static state that has to be cleared before each use.

The root of the mess is that the batch-1 helpers are stuck in 016's file. That file's header even says it holds "the helpers of batch 1's tests". They are moving into a general Helpers class, so the JalaFireGatling file can go back to being about its own plant. This file has to switch over to the new names. Spawn and Child keep the same shape in Helpers: Spawn takes the id and returns the inactive holder with the plant, and Child takes an optional local position. So the Place method here changes in name only.

For recording, Helpers makes a distinction that B1 hid behind a `last: true` flag. RecordOnEntry sees the arguments as the call begins. Record sees what a method is left with after the other prefixes have run, and can be given a Harmony priority. The Die, PlaySound, SetDroppedCard, Plant.Die and Recover recordings here only care that the call happened, so they become RecordOnEntry. The cap test is the one place where the timing matters. The part's own prefix rewrites the damage, and the test must see the damage after that rewrite, which is what the old postfix looked at. So I use Helpers.Record on TakeDamage at Priority.Normal and assert on the first argument of each recorded call: 1000 for the 1800 hit and 700 for the 700 hit. The recorder is disposed in the finally block, replacing the manual unpatch, and the static Taken list and SeeDamage go away. I should still check how Record orders itself against the part's prefix at that priority. If it runs ahead of the rewrite, the test would see 1800 and fail for the wrong reason.

The zombies need care. The new Helpers.Zombie documents a default health of a normal zombie's 270, with max health matching unless told otherwise. The crush test was written against whatever B1.Zombie gave, and I believe that was probably 1000 health without raising max health. So I pass health: 1000 and maxHealth: false explicitly for the walker, the car and the far car. That way the crush of five hundred can pop a vehicle without also killing things through low health. Otherwise the Die recording could pick up extra calls and the assertions about which zombie dies would change meaning.

Beyond this file, the other batch-1 test files need the same rename and the same explicit zombie health. The bamboo spruce damage test can filter the recorded calls by the instance's plant type, in place of its hand-written postfix. Any remaining use of B1 anywhere has to go before its definition is deleted from 016's file, or the build breaks.

As for what the tests should pin down: the cap test should still show a hit of 1800 arriving as 1000 while 700 passes unchanged, seen after the part's prefix. The crush, rightmost-column and healing tests should keep their current assertions unchanged. Only the way they observe calls changes.